The dialog base class gives UIMgr and the screens built on it too few hooks. It cannot tell whether to dim what lies beneath a dialog, nor whether the dialog is loaded. Dialogs get no notice when they leave the stack. There is no common way to show the user's currencies at once. New screens, like the chest screen, need these hooks so they can stop per-second work and behave the same way.

Today UIDialog has only OnConnectEvents, OnInit-style setup and OnShow as virtual hooks. UIMgr has no per-dialog flag for dimming the background and no loaded state to check. When a dialog is popped, nothing tells it. That matters for UIBoxMgr, which starts an InvokeRepeating for RefreshSlots in OnInit and has to cancel it when it leaves the stack. I'll add a virtual IsShowBackground that returns false by default. Dialogs that want dimming override it, which is simpler than a serialized field on every prefab. I'll also add an IsLoad auto-property that UIMgr can set, plus empty virtual OnDisableUI and SetImmedUserInfo.

Keeping the new methods empty means existing subclasses don't break. UIMgr still needs a look: it must call OnDisableUI on pop, read IsShowBackground, and set IsLoad. A test should pin down that popping the box screen stops the slot refresh.